The UI test sources still carry tracking labels from the plan we worked to. Section comments are numbered ("1." through "9."), and two inline comments in the tilt e-bubble tests end with "(asked of P3)". Files in the same suite also mark sections with "issue N" and "job N". These labels mean nothing to anyone reading the tests now, and the numbering hints at an order the tests don't have. The comments should name only what each section covers and why a line exists, so the tests read on their own.

This test file is split by banner comments of the form "// ---- N. name ----". There are nine of them, running from the total-station control-panel tile through the GNSS sky plot, level, tilt e-bubble, joystick, soft panel, stakeout guide and 2-D map panel to the 3-D map panel. The numbers follow a work breakdown. They don't describe the code, and xUnit doesn't run tests in banner order, so a reader could wrongly take them as a sequence or a priority. Two tests, TiltBubble_TapRaisesClickedWithTheTiltThere and TiltBubbleOnMap_TapsOnItsIconsMinimizeAndRestoreIt, set GCDocumentManager.Instance.Application from MainUIClass.Application when it is null. Each of those lines has a trailing comment "the host's part (asked of P3)". The first half explains the line well enough. The parenthetical points at some outside party whose meaning a maintainer can't recover.

The cause is the same across the suite. Labels written while the work was being tracked stayed behind after it was done. The sibling files show the same thing: "issue 3/4/5/6" in class summaries and header comments, "job N" in #region names and section banners, and numbered banners in the file-browsing tests. I'll clean them all up together so the suite reads the same way everywhere.

I thought about renumbering so the sections stay ordered. I also thought about turning the numbers into #regions, the way FormBehaviourTests groups its tests. Renumbering keeps meaningless ordinals alive, and they would drift as soon as a section is added or moved. Regions would change the file's structure just to fix some wording, and this file already uses the "// ---- name ----" banner style. The smallest honest edit is to drop the ordinal and keep the description. For the tilt comments I keep "the host's part", because it says why a test assigns the application: in real use the host does this, and the test stands in for it. Only the reference to outside coordination goes.

I have to be careful not to touch the descriptive text. Some banners carry more than a name, such as "stakeout guide, drawn by the map the panel shows". That qualifier tells the reader the guide is checked through the map the panel shows rather than on its own, so it stays. "2-D map panel" and "3-D map panel" start with a digit that is part of the name, not an ordinal. Only the "8. " and "9. " prefixes come off. The XML doc summary under the 2-D banner is left alone.

None of this changes behaviour. Every edit is inside a comment. No identifier, attribute, assertion or statement changes, and the null check guarding the Application assignment stays as it is. The same goes for the companion files, where the #region names only lose their "(job N)" suffix. Region names have no effect on the compiled output.

No new test is needed. The check is that the suite still builds and that every [Fact] and [Theory] is still found and passes as before. After that, a text search of the test project for "issue ", "job ", "P3" and a digit-and-period right after the banner dashes should find nothing left. That confirms the cleanup is complete and that no leftover label misleads the next reader.